The subscription validator gets its server address from a static setting that anyone can overwrite at runtime. That setting exists only so the example scenarios and tests can point the game at a local fake server, or at an unreachable one to simulate being offline. Shipped code should not carry a test-only switch like this. The validator should always use its fixed real address. Scenarios and tests should still be able to send those requests to the local server, or make it unreachable, without touching game code.

Today `ServerSubscriptionValidator` builds `CHECK_URL` from `LORVAREL_SUBSCRIPTIONS_SERVER`, an expression property that reads `SubscriptionServerSettings.url` on every call. `SubscriptionScenario.run`, `AndroidScenario` and `SubscriptionTests` all assign that field. They set it to the local `SubscriptionServer`'s url for the normal path, or to an unreachable address for the "no server to reach" and "Offline" sections. The isolated-load test goes further and finds the field by reflection inside the loaded ObroVia assembly. So the redirect hook lives in production code, which is what I want to remove.

My plan is to make both the validator's server and `CHECK_URL` plain constants. The redirection then moves to the engine stub side: a static `EngineHost.servers` map in the Stubs' `UnityEngine` namespace, keyed by `SubscriptionServer.host` and holding the url to use instead. Every place that wrote `SubscriptionServerSettings.url` writes that map entry instead. The reflection test has to read `servers` from the separately loaded Stubs assembly, not from ObroVia, because each load has its own static copy. The tests also need `using UnityEngine`. `SubscriptionServerSettings` can probably be deleted once nothing refers to it, but I should check for other users first.

The map is static, so an entry left pointing at the unreachable address would leak into later runs. The scenario restores the local url after each offline section, and the test constructor sets it again each time. The tests should keep pinning the observable behaviour. With the local server in place, the posted form reaches it, including a `purchaseToken` starting with the product token. With the unreachable entry, `checkIfSubscribed` yields none and the token file is kept.